User-specific ESI fragments in the slave configuration do not reliably reach the generated device description. An AttributeNode carrying several attributes loses some of them. A value that combines two [Key:...] placeholders, such as hardware and software version, comes out empty. Extra child elements under Info and Vendor, and extra attributes on the CoE mailbox node, disappear from the ESI file. Updating an ESI from an application that defines modules also fails to add a Modules section when the ESI has none. Every customization should appear in the output, and the missing modules should be added.

There are several separate faults, and they all lose user data on the way into the ESI. The first is in the import of an AttributeNode. The code copies the carrier's attributes with an index loop, but appending an attribute to the target moves it out of the carrier's collection. The collection shrinks while i keeps counting up, so every other attribute is skipped. With three attributes, the first and third arrive and the second is lost. I'll append Attributes[0] repeatedly until the collection is empty. I prefer that to copying into a snapshot array because it makes the move semantics obvious.

The second fault is in ValueExpression. Key_Ex uses a greedy ".*". For "[Key:DEVICE_HW_VERSION]-[Key:DEVICE_SW_VERSION]" it therefore captures one name that spans both placeholders. That name is not a define, and an unknown name makes the whole result null. Switching to a lazy ".*?" gives each placeholder its own capture. The old replacement also wrote a single looked-up value into every occurrence, so it has to become a per-match evaluator that looks up each setting. The existing rule stays: if any name is unknown, the result is null. I'll check that with All over Matches and keep the surrounding text as it is. GetStrLen_Ex has the same greedy shape, but I'll leave it alone here.

The third fault is in the code that merges application modules into the ESI. It tests SelectNodes against null, but SelectNodes returns an empty list when nothing matches. The branch that creates the Modules section therefore never runs for an ESI without modules. The check should be Count == 0.

The fourth fault is in the serializer classes. They drop anything the schema types do not declare, so Electrical under Info, URL under Vendor, and an extra attribute like GeeFlag on the CoE node vanish when the document is written back. Adding XmlAnyElement to the two types that should take free child elements, and XmlAnyAttribute to the CoE-like type, preserves them. The type with ItemElementName is probably Vendor and the one with IdentificationReg134Specified is probably Info, so both need confirming. I should also check whether other ESI types need the same treatment, but I'll keep this change limited to what users actually put there.

One test should cover the whole path through the public entry points, ProjectData.WriteConfiguration, SlaveProject.CreateDeviceDescription, then EsiGenerator.UpdateEsiFile with a SlaveApplication. It should check three attributes on Device, including one built from two keys, which must read "2.1-3.4". It should check that Info/Electrical/EBusCurrent, Vendor/URL and Mailbox/CoE/@GeeFlag survive. After the update from an application whose single module uses ident 0x42, the ESI should contain a Module whose ModuleIdent is normalized to "#x00000042".